The focus-stacking task uses placeholder local names like temp, temp2 and temp3 for the source image being released, the output file name and the full save path. This makes the disposal loop and the save step hard to follow. They should get names that say what they hold, with behaviour left exactly as it is.

In the stacking task, the loop that empties tempList takes the first FocusImage, disposes its Image and removes it from the list until none are left. Only the stacked result keeps image memory after that. Then the code builds a "FocusStacked" plus millisecond-timestamp ".jpg" name, combines it with tempSavePath2 and saves tempImage.Image as JPEG. The variables temp, temp2 and temp3 say nothing about their roles. That matters here because the neighbouring tempImage and tempList already compete for attention. I'll rename them sourceImage, fileName and filePath. This follows the same kind of cleanup going on across the codebase: ep becomes switchValue, df2 becomes centroidResult, mc1/mc2 become shakeForward/shakeBack.

This is a pure rename inside one lambda. The format string, the timestamp pattern, the save format and the ImagesStacked event raised with tempData all stay identical. The new names must not collide with anything already in that scope, so the compiler will check that. There is no behaviour to test beyond existing stacking tests still passing. Output file names keep the same "FocusStacked…jpg" shape.